The device screens hide their own failures. When filling a text box, date picker, combo box or numeric control from a parameter throws (for example, a date value the control cannot parse), the exception is swallowed and nothing records it, so a blank or wrong field cannot be diagnosed. Such errors should go to the error log, naming the method that failed.

Separately, every edit loads the "changed by user" or "invalid value" icon from disk again. Repeated edits keep piling up images. Editing the same field twice should keep showing the same image.

The setup methods of BaseFormClass all end the same way. UpdateTagAndCommandListTextBox (in both its catch sites), UpdateTagAndCommandListDateTimeControl, UpdateTagAndCommandListComboBoxControl, UpdateTagAndCommandListNumericUpDownControl and UpdateTagAndCommandListNumericUpDownControlWithDefaultValue each wrap their work in a try whose catch is empty. The date-time one even uses a bare catch. Any failure, such as a malformed date string, vanishes, and the control is left half-configured with no trace. I don't want to start rethrowing: these run while a screen is being built, and one bad parameter should not take the whole form down. Keeping the catch but logging the message is the change in behaviour I'm after.

For logging I'll use the project's Logger library. Its LogService is initialized with a level, a logger name and a path, and I get the path from Hookfunction.GetLoggerPath(). The form has three constructors, and each creates its own hkfunc and builds imageDir. So the initialize call with LogLevel.Error and "ErrorLogger" has to go into all three, right after hkfunc exists. Missing one would leave that construction route writing to an uninitialized logger. The LogService itself can be a field initializer. Each catch then captures ex and logs it with a "BaseFormClass.MethodName()" source string, the same style the FieldBusHART logging already uses. The second text-box catch gets the same UpdateTagAndCommandListTextBox source label as the first.

The image problem is in the "Images of edited values" region. Each path that marks a text box, date picker, combo box or numeric control as edited calls Image.FromFile on "value is changed by user.ico". ModifyImageForComboBoxForInvalidEntry does the same with "invalide value.ico". Every user edit allocates a new Image, which holds its file and GDI resources, and the old one is simply replaced in the PictureBox without being released. One option is to dispose the previous image before assigning a new one, the way the connection-state button handling elsewhere does. Here, though, the image is identical every time, so reloading it is pointless. A small per-form cache keyed by file name, behind a GetMarkImage helper, loads each icon once and hands back the same instance afterwards. It also makes several PictureBoxes share one image, so disposing it through one control would break it for the others. I'm keeping the misspelled "invalide value.ico" name, because that is what sits in the image directory.

As for edge cases, if the icon file is missing, Image.FromFile throws before anything is stored. So nothing bad gets cached, and the next call tries again, just as it would today. The cache is per form instance and is only used on the UI thread, so a plain Dictionary is enough. The path is still built as imageDir plus a backslash plus the file name, which matches the old literal form.

Tests should pin down both behaviours through the public surface. For logging, I'll build a BaseFormClass from the DtmMain and feed UpdateTagAndCommandListDateTimeControl a value like "32/Foo/2024", then drive the other setup methods into their failure paths. Each call must return normally, and the error log must contain an entry naming the failing method. For the images, on the parameter screen I'll change pv_units, capture EditablePicture.Image, then change it again to another unit. Assert.Same must hold, proving the second edit reused the cached instance rather than loading a new one.